In WalkingCrew, the field that holds the child object named "CrewContainer" is called ReticleRenderer. The name looks copied from the player's reticle code. It misleads readers into thinking the crew script deals with a reticle or a renderer. The field should be named after what it actually holds, with no change in behaviour.

WalkingCrew's Awake walks every child Transform and keeps the last one named "CrewContainer" in a private GameObject field called ReticleRenderer. LateUpdate then rotates that object by Quaternion.AngleAxis(-angle+90, -Vector3.forward * 3) using FiringAngle. Nothing here touches a reticle or a renderer. The object is a plain container, so the name only adds confusion, especially next to PlayerActor, which has its own reticle logic. I am renaming the field to CrewContainer so it matches the child it refers to. I am fixing the "Set ReticleRenderer" comment in Awake the same way. PlayerActor gets the matching cleanup: its field becomes ReticleContainer, and the local TransformToUse becomes reticlePosition.

This is a pure rename. The lookup rule, the last-match behaviour, the null check in LateUpdate and the rotation formula all stay exactly as they are. The field is private, so no serialized data or other scripts should depend on its name. A quick test should check that the container is still found and that it is unrotated when FiringAngle is 90.